The spreadsheet-string-to-array node types its "array" output as a one-dimensional double array. Its "array type" input, however, is a two-dimensional double array. Parsed spreadsheet data comes out flattened to the wrong dimension, so downstream wiring fails. The output should be two-dimensional, matching the input.

The constructor builds five terminals in a fixed order. Item0, the "array" output, is declared with PFTypes.DoubleArray1D. Item2, the "array type" input, uses PFTypes.DoubleArray2D. The existing comment even notes that the two disagree. A spreadsheet string parses naturally into rows and columns, and "array type" is meant to describe the shape of the result. So the 1D output is the defect, not the 2D input. I'll change Item0 to PFTypes.DoubleArray2D. I'll keep the 2D input rather than dropping it to 1D, since 1D would lose the row/column structure. I'll also rewrite the comment to say the input and output now match.

The terminal order and the other terminals stay the same. Callers that index by position are therefore unaffected. Anything that already wires a 1D array into this output probably needs a look. A test should pin the output's data type to DoubleArray2D and check that it equals the "array type" input's type.